The account creation form accepts any password, including a weak one or one whose confirmation differs. The form should refuse a password under four characters or without a digit, and a confirmation that doesn't match. Each case should show its own error and stay on the form, so no account is created with a password the user didn't intend.

Today the validation block checks only first name, last name and birthdate. Empty ones get error messages, and when any is blank the create button comes back and the progress bar is hidden. passwordEditText and passwordConfirmEditText are never checked, so a password like "secret" with a mismatched confirmation goes straight through to account creation. I'll compute a weakPassword flag: the text has no digit matched by a `[0-9]` Regex, or its length is under 4. On that, passwordLayout gets invalid_password. A mismatch between the two fields puts passwords_dont_match on passwordConfirmLayout. Both then feed the same early-exit condition as the name and date checks, instead of a separate return path, so the button and spinner reset the same way.

Regex needs a using of System.Text.RegularExpressions if the file lacks one. I should probably also check whether these layouts have their errors cleared on a later valid attempt, the way birthdateLayout's is. The test should fill "secret" and expect the invalid_password error. It should then enter a valid password against a stale confirmation and expect passwords_dont_match. In both cases it should still be on CreateAccountActivity with no account stored.